Our SQLite-backed administration tests barely cover two read paths. The module test only checks that a participant's module dates come back empty, so a query that always returns nothing would still pass. The exam-date lookup in the event service has no test at all. I want the participant-dates check to seed a real date and verify its title, location, attendance flag and unit id. I also want a test proving that the exam list keeps only confirmed dates that have a detail and fall inside the registration window, with the correct days until the deadline.

Right now the module-service test seeds a module with two lecturers and a document. It then asserts `Assert.Empty` on `GetModulTeilnehmerTermineAsync(details)`. That passes whatever the query does, as long as it does not throw. The query probably joins the module's seminar templates through the participant's booked seminars to the actual seminar unit and its location. None of those joins is exercised, so a broken join condition or a wrong key would go unnoticed.

To make that check meaningful I need to seed the whole chain for participant 7 in course K1. That means a `ModulSeminare` row linking the module to template seminar 60, and the template `Seminar` itself. It also needs a `StudiumSem` pointing at that template and at student seminar 62, which has `teilgenommen = true` and unit 63. Last come `SeminarEinheit` 63 with location 5 and `SeminarOrt` 5 "Hamburg". I give every id a distinct value so a join on the wrong column cannot accidentally line up. Then I assert on a tuple of title, place, attendance and unit id from the single result. `Single()` also pins down that the joins do not multiply rows.

For `GetPruefungsSeminare` I want to pin down the filter, not just that something comes back. Going by how the service is used, the window runs from a minimum of 21 days out to 24 weeks ahead, and a date needs at least one `SeminarEinheitDetail`. I still need to check those bounds against the service before I encode them. I build units with a small local helper. All of them are confirmed, online, capacity 10, at location 5, and each has a different offset from today. Unit 70 at 30 days has a detail and is the only one that should survive. Unit 72 at 10 days is too early. Unit 73 at 40 days lies inside the window but has no detail. Unit 74 at 24*7+1 days is one day past the upper bound, so it tests the far edge tightly. The location is marked `Aktuell = true` in case the query also filters on that.

The expected `AnzahlTageBisAnmeldefristVorbei` I write as the arithmetic 30 - 1 + 1 - 21 rather than a bare 9. That keeps the derivation readable: the offset, an adjustment that cancels out, minus the 21-day minimum. I should confirm that this matches how the service computes it, probably from `DatumVon` against today. Because the dates are relative to `DateTime.Today`, the test does not depend on the calendar. A run exactly at midnight could still flip a boundary, but a 30-day offset leaves plenty of margin.

Not every query can be tested this way. In the registration tests, `GetAktenInformationen` uses a nested collection with `FirstOrDefault`. That translates to SQL APPLY, which SQLite does not support. Rather than silently skipping it, I leave a comment there explaining why there is no test. The existing note about `GetMahnungsItems` summing decimals does the same, and the two stay consistent.

Nothing outside the tests changes. I construct `VeranstaltungService(repository, factory)` directly from the existing `Verwaltung()` fixture and `Seed` helper. I only need to check that the constructor argument order and the view-model property names (`SeminarEinheitId`, `SeminarOrt.Ort`, `Titel`, `Ort`, `Teilgenommen`) match what the services expose.